This form's code carries stale tracking tags and small defects that make it harder to read. Several event handlers end in a trailing "KSX-0006" comment that no longer tells a reader anything. One handler has a stray doubled semicolon. A comment in the fan-value parsing names the wrong source for the offsets it reverses. The aim is to make this file tidy and its comments accurate, so a maintainer reading the fan decoding is not sent to the wrong place. Behaviour must not change.

Right now BtnAlxReset_Click and the four leave handlers NrUpDnA4_Leave, NrUpDnA5_Leave, NrUpDnR4_Leave and NrUpDnR5_Leave each end their signature line with a "//KSX-0006" comment. Each leave handler truncates its up-down value down to a whole hundred. The R4 handler ends its statement with an extra empty statement (";;"). That compiles fine but reads like a typo. I plan to drop the tags and the spare semicolon. The truncation logic stays exactly as it is, so the 1250 to 1200 behaviour described in the A4 comment holds.

The more important fix is the comment in the fan decoding block that sets up decPi and iFan. It says the bands reverse offsets from MsFanPowerSet. The band it describes, 270 to 548 meaning LIQ at -30 to 248, is a temperature mapping, and the offsets are probably added by MsFanTemp. I'll reword the comment to point there. Before I commit to that wording I still need to confirm in MsFanTemp that the offsets match these bands. Otherwise I'd be swapping one wrong pointer for another. I'm keeping the rest of the comment, including the fallback to mode 0 with value 0.

None of this is a functional change, so the main thing to check is that the build is clean. A quick test of one leave handler, feeding in a value like 1250 and expecting 1200, would pin down that the truncation still behaves. In a related file there is a comment for cArr, built from character 9656. It should name the glyph that code point really produces, and I'll correct it alongside these edits.